NPC loot is tested today only by reaching into a private loot step of NPC on a half-built pawn and a throwaway killer. None of that kills anything through combat, so the real path of a spawned enemy being hit to death, banking its loot and respawning is covered by a single fixed wood drop and nothing more. I want the loot rules covered on a real kill in the level: one outcome is picked per kill, amounts are rolled within their ranges, bounties raise the drops and add their own, and some kills bank nothing.

Right now the combat region has one helper, NpcSpawner, which takes a name, health, a fixed wood amount and one ability. It loads the shipped wood ResourceData, builds a product from it, and gives the NPC data one PawnLootDrops with that product at an exact range. The one combat test kills the spawned NPC in a loop, checks the wood, then waits on a lambda that compares the spawned NPC with the first one to decide it respawned. Meanwhile the economy tests reflect into HandleLootDrops on an NPC that has no level, and their products wrap a bare ResourceData made in memory instead of the shipped asset. Their own comment admits that Death also tears down the skin, combat and level, which that setup can't survive. So the loot rules are never checked on the path a player actually takes.

I'll move loot coverage into the combat tests and have every case kill a spawned NPC through player.Combat.Attack. To make that easy, NpcSpawner needs to be general. It should take the loot as an Optional<PawnLootDrops[]> so that the "loot switched off" case can be written, and take any number of abilities, including none, registering each one. It should also give each NPC a fresh Guid name, since several spawners share one level and one Addressables registry. The product-building code comes out into its own Product(ResourceType), still loading the shipped LevelResources/ResourceData{type}.asset, with a Guid key so that repeated products don't collide. I'll bring over the Outcome builder as it was. I'm also setting experienceForKilling to a zero range, so that repeated kills don't level the player up and bring booster offers into the middle of the loop.

Finding and killing should be shared as well. Spawned waits until a live NPC of that data stands with its skin set. Kill hits until the NPC is dead, capped at 100 hits, ticks a few frames so Death can bank the loot, and returns the hit count. The original test keeps its check that the count equals the player's damage divided into the health. Respawning is then just another call to Spawned, which replaces the old comparison lambda.

For the per-kill outcome test, the NPC has one health, so each kill is a single hit. Its two outcomes are wood 2–5 plus rock exactly 3, or plank 1–2. Across 24 kills, each kill has to bank exactly one outcome: either no planks with wood in range and rock equal to 3, or planks in range with no wood and no rock. I'll seed Random with InitState(7) so that both outcomes come up and the wood amounts vary; otherwise "rolled, not fixed" could fail by chance.

For bounties, a base of 2 wood with a flat +1 and a +100% should give 6, which pins down flat-before-percentage and that the bonus is given once. A rock bounty with no base drop should still give 2. For nothing banked, I'll cover three cases: loot disabled, a single null outcome entry, and EventCoin. The claim that EventCoin isn't banked as a resource is a rule of the loot code that the test is meant to pin down; I should confirm that it holds there.

With that done, the economy tests lose their loot region and its helpers, including WithSkin, their summary comment points to the new home, and their now-unused usings go. Here the usings just get sorted.